The player view model no longer builds against the current model and media APIs. The MatchPlayerViewModel constructor no longer accepts a presenter context. A scene's drawing document is now fetched per view. The play mode used for scene navigation has a different name, and so do the segment type values for normal and annotation segments. This file still calls the old forms, which blocks the build of the player code. It needs to compile again, and adding normal or annotation segments and jumping to a segment's parent scene must keep working as before.

Right now this view model creates its MatchPlayerViewModel by passing basicVideoComponentFactory, null, presenterContext and playbackSettings. When it computes the view box of the first scene in match.SceneList, it reads scene.DrawingDocument. When it navigates to a segment's parent scene, it calls GotoSection with PlayModeEnum.CheckTimingOptionOnly. AddNormalSegment and AddAnnotationSegment pass SegmentTypeEnum.NormalSegment and SegmentTypeEnum.AnnotateSegment to CreateSegmentAtCurrentPosition. All of these refer to forms the model and player APIs have dropped or renamed.

The fix is to follow the new surface without changing behaviour. The constructor call loses the presenterContext argument. presenterContext is still handed to MatchPanelViewModel right after, so it stays in use here. The view box code calls scene.GetViewDrawingDocument(0), which probably means the first view. The existing null check on doc stays in place, so a scene without a document is still handled. Both GotoSection branches switch to PlayModeEnum.PlayerLogic. The two segment-creation methods use SegmentTypeEnum.Normal and SegmentTypeEnum.Annotation.

I am choosing a one-to-one mapping over reworking the callers. Index 0 is my best guess for the view that matches the old DrawingDocument, and it still needs a check. I also need to confirm that PlayerLogic behaves the way CheckTimingOptionOnly did for scene jumps. If it does not, playback after selecting a segment could start differently.

Sibling files need the same treatment. One now compares against the collection states Inaccessible and Temporary and treats a Normal segment type as the one that gets the info and edit views. Another fully qualifies KeywordManager to avoid an ambiguous name. A third casts PlaybackSettings to IPlaybackSettings and uses NavigateTarget without the Library.Base prefix. Tests should check three things. Adding a normal segment and adding an annotation segment each produce a segment of the right type, and the alert about an invalid video position still appears when creation returns null. Selecting a segment navigates to its parent scene. The view box is computed from the first view's document when it exists.